The Labo expense form (the lv_ExpenseLabo list, with supplier and material combos and search) has a lot of dead setup. Many methods create a permission service that is never used. The delete handler creates a business service it never calls. Several locals are set to a placeholder and then overwritten right away. This makes the code harder to read, triggers unused-variable warnings, and probably costs a needless factory call each time these methods run. The related material forms have the same leftover. I want the dead code gone with no change to what the forms display or do.

In the Labo expense form, almost every method that loads data begins the same way. It gets the AbstractServiceFactory, creates an IParamServices, and then creates an IPermissionServices called _iPermissionServices. The param service is what each method actually calls: SelectAllSupplierByIsLabo(1), SelectAllMaterials, SelectAllExpenseLaboEntity, SelectAllExpenseLabo_ByIdDateTimeLabo and the rest. In every one of these methods, _iPermissionServices is never read after it is assigned. The delete handler does something similar: it creates an IBusinessServices, _iBusinessServices, and never uses it for the delete. So these are only leftovers, likely from copying one setup block into each method.

The other half is local variables given a value that is thrown away before anyone reads it. In the two places that fill the expense list, amount is set to new decimal(0) and on the next line replaced by Expense.Quantity * Expense.Price. In the date search, listExpense is set to null just before it gets the service result in both branches. In the delete handler, expenseLabo starts as null and is then set from the Tag of the selected item. In the reset routine, patientPublic is set to null and then straight away to a new PatientEntity. In each case I merge the declaration and the real assignment, or drop the null write, so the variable ends up with the same value.

I am not moving the repeated factory and param-service setup into a shared field or helper, even though the copies suggest it. That would change when the services are created and how long they live. The task is to clean up, not to change structure. Only removing unused locals keeps behaviour easy to check. The one thing to confirm is that CreatePermissionServices and CreateBusinessServices have no side effect the form depends on, such as starting a session or checking a login. I expect they are plain factory calls, but I still need to check the factory code before I rely on that.

On edge cases: the null-return guards after SelectAllSupplierByIsLabo and SelectAllMaterials stay as they are, so a null list still leaves the combo's data source untouched. Removing listExpense = null in the date search also changes nothing. Both the supplier-and-date branch and the fallback branch still assign the list from the service before it is used. The reset routine still leaves patientPublic as a fresh PatientEntity with Id 0. CheckDataInput reads that as "no patient chosen", so validation works the same way. The amount column is still computed as Quantity × Price and passed to ModifyNumber, so a value like 3 × 150000 still shows 450000.

Two other forms in the same namespace follow the same pattern. They declare objPsService and assign it from CreatePermissionServices, but only use objBsService for calls such as SelectAllAct_Materials. I remove objPsService there too so the cleanup is consistent. After this, IPermissionServices may no longer be referenced in some of these files, but the using directives can probably stay because other types from the same namespace are still in use.

For testing, I want to confirm there is no difference in behaviour. The expense list should show the same rows, amounts and price formatting. The supplier and material combos should fill as before, and keep their previous data source when the service returns null. The date and supplier search should return the same rows. Delete should still ask for confirmation and remove the selected entry. Reset should still leave the form with no patient chosen, so saving is blocked until one is picked. A clean build with fewer unused-variable warnings is the other check.